The code-built scene does not yet behave like the saved one. Every popup, overlay and loading screen that shows and hides with a tween starts out visible. Scrolling lists are built with no scroll rect and no content to scroll. Plain Unity classes held in fields, such as a serializable event or settings object, stay null, so scripts fail when they touch them. The generated scene should start with those panels hidden until the game shows them, give each list its scroll rect and content, and fill in Unity-side serializable objects the way the editor would.

Right now the builder gathers roots in _roots, fills each component through Fill, activates the roots at the end and clears the list. Add returns an existing component, adds a plain one, or wires a Selectable to an Image. Fill creates class-typed fields only when the type is serializable, not abstract, not a UnityEngine.Object, and sits in the game assembly (_game), up to maxDepth. So a field whose type comes from the UnityEngine assembly stays null. A TweenVisibleBase comes out of Placeholder as a live, visible panel. A UIList<> subclass gets no ScrollRect.

For visibility I can't set visible = false at creation, because the roots are still inactive and the component hasn't woken yet. Its Awake would probably overwrite the value, or the tween would run on an inactive object. So I keep a _hidden list next to _roots and set visible to false on each entry only after the roots are activated, then clear it with _roots. A small generic Hidden<T> helper registers a component and returns it, so the persistent-elements setup can wrap its Child calls inline. Placeholder registers any TweenVisibleBase it makes. I'll check that setting visible on a freshly woken tween snaps it hidden instead of playing a visible fade.

For lists, Add walks the base-type chain looking for the generic UIList<> definition, since concrete lists are subclasses and may sit several levels down. If the object has no ScrollRect yet, it adds one and points its content at the RectTransform of a "content" child. That check keeps repeated calls from adding a second one.

For fields, I widen the rule so types from the UnityEngine assembly count too. Those types aren't always marked serializable, so the IsSerializable test stays only on the game-assembly branch. Delegates have to be excluded explicitly, because Activator can't build them. The depth limit still applies. A test should check that the panels are hidden after building, that a UIList subclass has one ScrollRect with its content bound, and that a UnityEvent field is not null.